The test fixture that tears down a main window leaves that window's closing handlers attached. When the window is disposed, those handlers can still fire later and act on whatever main window another test has made active, for example by logging out or ending the run. Teardown should detach them cleanly so tests stay independent.

Today Dispose disposes the MDI children and calls FormManagement's private RemoveMainForm through reflection, so the window leaves the main-form list without being closed. Closing it would log out and end the message loop. It then clears _frmActiveMainForm and disposes Main. But FormManagement probably hooked MainForm_Closing and MainForm_Closed onto Main's Closing and Closed events, and RemoveMainForm apparently does not unhook them. Disposing Main can still raise those events later. By then another test, such as the new menu tests that log in and out, has its own main window active, and the static handlers act on it.

I'll detach both handlers by building delegates from the private static methods through reflection, after RemoveMainForm and before Dispose. Because the methods are static, a freshly created delegate compares equal to the stored one, so the unsubscribe takes effect. The fix belongs here in the fixture rather than in FormManagement, since the real closing path still needs them. The delegate types CancelEventHandler and EventHandler must match how the handlers were subscribed. A good test runs two fixture-backed tests in sequence and checks that the second one's main window stays active and logged in.